The API extractor misreports some public API. For a positional record struct that is not declared readonly, each primary-constructor parameter becomes a property with a settable accessor, yet the listed signature says "init". Fields, operators and conversion operators declared inside an interface have no access modifier and are public by default, but the extractor treats them like class members with no modifier, so it probably drops them as private or shows them with the wrong access. The extracted API should match what C# actually generates and exposes, so that docs and API checks are trustworthy.

Right now every positional record parameter gets a synthesized property with the signature "{ get; init; }" regardless of type kind. That is correct for a record class and for a readonly record struct, but a plain record struct makes these properties mutable with a set accessor. The loop already has the record's `kind` and the declaration `td`, so I can choose the accessor inline: "set" when `kind` is "record struct" and `td.Modifiers` has no ReadOnlyKeyword, otherwise "init". A readonly record struct keeps "init". Record classes keep "init" as before, since the check is on the kind string.

The second problem is in AddField, AddOperator and AddConversion. Each calls MemberAccess with a hard-coded false as the second argument, and returns early when the result is "private". I am fairly sure that flag says whether the member sits in an interface, where an absent modifier means public rather than private. With false, an unmodified static field, or a static abstract operator or conversion in a generic-math style interface, is probably resolved to private and skipped. Passing `t.Kind == "interface"` instead reuses whatever default the helper already gives interface members, which I'd rather not duplicate in each method. I should still check how methods and properties in the same class pass this flag, so all member kinds agree, and confirm that `t.Kind` is the literal "interface" for interface types.

Edge cases: an interface member that does say private must still return early, and that stays true because an explicit modifier should win over the default. A readonly record struct with `init` written explicitly is not a concern, because positional properties are synthesized. A record class, with or without a struct-like name, keeps "init".

Tests should cover a record struct, a readonly record struct and a record class, each with a positional parameter, and check the accessor in each property's signature. They should also cover an interface with an unmodified static field, a static abstract operator and an implicit conversion, checking that all three are extracted as public, plus one explicitly private interface member that is still left out.